There is no test that the client's own chat history keeps a conversation across sessions. A message sent in one login should show up again after logging out and back in. It should be listed under the history panel's "all buddies" filter, and the stored message text and outbound direction should be intact. Without such a test, a regression in history persistence or in the all-buddies query would go unnoticed, and users would lose past conversations. Please add coverage for this round trip against the test server.

The chat tests log in through a `Login` helper. It builds a `UccServerConnection`, hooks the event queue, and collects inbound `UccChatMessageEvent`s into a shared `BlockingCollection`. It has no way to turn on the client's chat history, so no test can use it. I want an optional `history` parameter, defaulting to false so the existing tests are unchanged. The helper sets `connection.ChatClient.ChatHistoryEnabled` from it right after building the connection, before hooking the event queue, so history is recording before any message goes out.

The test has two phases. In the first, "test" logs in with history on and "test2" logs in plainly. "test" sends a message to test2@127.0.0.1. I make the text unique with a GUID so older runs can't create matches. History writing is probably asynchronous, so I wait with the existing `Until` helper. The condition is that `GetChatHistoryBuddies` contains test2 and that `GetChatHistorySessionsForBuddy` for that buddy's key, filtered by the text over the full date range, returns exactly one session. Both connections are then disposed, which ends the session. In the second phase, "test" logs in again with history on. I query with buddy key -1, the panel's "all buddies" filter, rather than a specific buddy key. That proves the history was reloaded and not just kept in memory, and it exercises the code path the UI actually uses.

The test should pin down exactly one matching session. It should also check that `GetChatHistoryMessagesForSession` for that session holds the text flagged `Outbound`, since the sender is the one whose history is checked. Using `Assert.Single` also catches duplicated sessions on reload. The assertions need `System.Linq` for `Any`. The shared `received` collection is unused here, but passing it keeps the helper's signature simple.